In the extra-field setup code, a local variable holding an ExtraFieldInitializer is named databaseReader, which suggests it is a DatabaseReader, a type that is also created in that same expression. The name should say what the object is, so readers are not misled about which object initializes the entity's extra fields.

Right now the method builds a chain: a DatabaseReader on either JahrConnectionParameter or MandantConnectionParameter, depending on isJahrDatenbank, wrapped in a TableColumnsReader with a new ObjectCache, wrapped in an ExtraFieldInitializer. The outermost object is stored in a local named databaseReader, and InitializeExtraFields(entity) is then called on it. Because a real DatabaseReader sits inside that same expression, the name points at the wrong layer. A reader could think InitializeExtraFields is a DatabaseReader method, or that the initializer is skipped.

I am renaming the local to extraFieldInitializer to match its type. I am not splitting the chain into separate named locals, since that adds lines for no gain. Using var with an inferred type still hides the type, so the name has to carry that meaning. The variable is local to the method, so no other code is affected. Behaviour stays exactly the same, so no new test is needed; existing tests of this path should still pass.